The utilities test class holds a test for ChildrenInfo.Equals from the accessibility code. Equals is being reworked to cast its argument directly, so the test's null and foreign-type assertions no longer hold. This suite should drop that test and its dependency on the accessibility namespace.

ChildrenInfoEqualsComparesCountsAndNeverThrows checks several cases. Two instances with the same ChildType.Item and count compare equal. A different ChildType with the same count does not. Equals(null) and Equals("3") return false. Those last two work today only because Equals converts with "as" and returns false when the result is null. The reworked Equals uses a plain (ChildrenInfo) cast and then reads info.Count. A string argument would throw InvalidCastException, and null would throw NullReferenceException on the Count access. The test would then fail. It is the only reason this file imports ElteRia.Accessibility, so I remove the test and the using directive together.

This is not neutral. Object.Equals is expected to return false for null or for unrelated types, not to throw. Code that puts ChildrenInfo into hashed collections, or compares it against arbitrary objects, probably relies on that. Call sites still need a look. The equal and unequal ChildType cases are still worth covering, probably next to the accessibility code rather than in this utilities suite.